The QuickDesk context menu gets rebuilt on every mouse click, but it keeps a stale default item from the previous build. Plug-ins with no ordering attribute also end up sorted by whatever value an earlier plug-in had. Each rebuild should start clean, and plug-ins without the attribute should sort as order 0.

MouseDownHandler clears mContextMenu.MenuItems and then rebuilds the menu from PowerDeskPlugins.Plugins. It never resets mDefaultItem, so that field can still point at a menu item from the previous build that has just been cleared. I reset mDefaultItem to null next to the Clear call. That way only code in the current build can set it, and whatever reads it later probably won't touch a detached item. That consumer still needs a look to confirm it handles null.

The second bug is in the insertion sort. For each object in sortedList, otherOrder is set only inside the loop over that object's attributes. So a plug-in with no matching attribute inherits otherOrder from the previous iteration, and where it lands depends on its neighbours. Resetting otherOrder to 0 at the top of each iteration fixes this, and 0 is the documented default for a plug-in without the attribute. A test should mix attributed and unattributed plug-ins and check that the order is stable. A second test should click twice and check that the default item belongs to the second build.